The generic CLR object handle now lives at the root of the VallaRel namespace as VallaRel.ClrObject, not under VallaRel.Common. The DeferrableContent wrapper still refers to the handle as Common.ClrObject in its conversion operators, its Equals overload and AsClrObject. It should use the relocated type, as the other wrappers across the library do, so that it builds and stays consistent.

The DeferrableContent wrapper in VallaRel.Windows names the handle as Common.ClrObject in four places: the implicit conversion from the handle to DeferrableContent, the implicit conversion back, the Equals(ClrObject) overload, and the return type of AsClrObject. The handle type is moving to VallaRel.ClrObject, so those signatures must name it there. The other wrappers are being updated in the same way, including TypeEntry, HttpHeaders and ProcessDesigner. I write the fully qualified VallaRel.ClrObject rather than trusting the bare name, because it is unclear whether a nested Common.ClrObject could still win name lookup from this namespace.

The helper calls stay as they are. Common.ClrUtils.UnwrapObject and Common.ClrUtils.AsClrObject remain in Common, so only the type name changes. The DispId numbers are unchanged, and the cast that throws on a mismatched handle is unchanged. Other callers that still name Common.ClrObject probably exist and need a look. A test should check three things. A null handle converts to null. A round trip through the handle gives back the same underlying System.Windows.DeferrableContent. Equals reports true when given the handle of its own object.